The send-to-back region command does the wrong thing when it is given a specific region that is not the current one. It acts on the current region and not on the region it was built for. The command should send its own target region to the back of the floor's cosmetic regions, whatever region is current.

Today `OnInitialize` in the send-to-back command only calls `RegionCommands.SendRegionToBack()`, and that works on whatever `RegionCommands.CurrentRegion` is. So a `RegionInsertCommand` built with a `targetRegion` ignores that target. When some other region is current, that other region gets moved. The simplest fix is to make the target region current before the move when `targetRegion` is non-null. When it is null, the old behaviour of acting on the current region stays as it is. I'm not changing `SendRegionToBack` to take a parameter, because its other callers would probably need a look. The side effect is that the target becomes current, which is likely what a user expects after acting on it.

The test puts two textured regions under the floor's main `FilledRegion`: `first` at index 0 and `second` at index 1, with `second` current. It builds the command for `first` and checks `IsAvailable`. After `Invoke`, it asserts that `second` is at index 0 and `first` is at index 1. That pins down that the target moved and not the current region.